The stakeout activity keeps its current view/mode state in a field named as if it were a calculator object, although it holds a `ViewState` value. The same class has a counter of elapsed timer milliseconds named like a list index, and a value compared in the current-point drawing check named like a retry count. These names mislead anyone changing the view cycling, the icon selection or the refresh timer. Each field should be named for what it holds, across every partial file of the class. Nothing the stakeout screen does should change.

The method I'm working in steps the screen through its view states each time it runs. The path depends on `stakeoutMode`, on whether the device is a tablet, and on the state held in the `StakeoutCalculator` field. On some steps it saves the current view into `SearchArea` or `DisplayArea`. It also sets `IsOffTrack` or `IsNearTarget` from resource lookups. On other steps it restores a saved view, or calls `ZoomAll` when none was stored. When the cycle is done, it sets the position display mode and the map orientation according to the new state. The field is declared as `ViewState`, is compared against `ViewState.Off` and against cast `ResourceIds.GetInt` values, and is assigned in the same way. It holds a state, and nothing in it calculates anything.

The name is the problem. `StakeoutCalculator` reads like a reference to something that computes stakeout values. The comments in the drawing files make this worse, because they speak of "calculator kinds" and "calculator modes" when they check this field. A reader could easily think there is an object behind it. I'll rename the field to `stakeoutStatus` so it reads as a state value. That matches how it is used: the field is checked with `==`, moved on to the next state, and read by `UpdateStateIcon` to pick the center button image.

While I'm in the declarations, two more names need the same fix. `CurrentIndex` is loaded from the instrument's `UpdateFrequency`. The timer handler adds `UpdateTimer.Interval` to it and resets it to 0 once it reaches `UpdateFrequency`, when that setting is greater than 0. It is an elapsed-time accumulator, so `elapsedTime` fits. `RetryCount` is only compared to a resource value inside the `bDrawCurrentPoint` condition. I'll call it `panelState`. I still need to check where it is assigned to be sure that name describes it fairly. I considered going further, for example turning the field into a property or replacing the resource-driven casts with named enum members. I'm keeping to plain renames so the behaviour of the state machine stays exactly as it is.

The class is partial and spread over several files. The rename has to cover the declaration, the `OnCreate`-style initialisation that chooses a tablet or phone start state, `UpdateStateIcon`, the regen check, both drawing routines, the plan/cross-section branch, and the timer handler. Any reference I miss becomes a compile error rather than a silent change, because the old names will no longer exist. I should also search for the old names in strings or reflection-style lookups, in case any exist. Comments that call the states "calculator" kinds might be worth rewording later, but doing so is not needed for correctness.

Edge cases are few because no logic moves. Still, in every branch the order must stay the same: the current view is read before the state is overwritten, and the display-mode block runs after the state change. I'll make sure each assignment and comparison keeps its resource ID. In particular, the tablet and non-tablet two-TPS branches have different step counts, and the tablet cycle has an extra step that touches nothing but the state.

A test should pin down the cycle. Starting from `Off` in each mode and device type, it should check the sequence of states, when `SearchArea` and `DisplayArea` are saved or restored, and the resulting position display mode and orientation. It should also check that the timer refresh fires once `elapsedTime` reaches `UpdateFrequency` and never fires when that setting is 0 or less. The results should be identical before and after the rename.